Looking up a user-defined field's valid values for a table only works if the field name is passed with its U_ prefix. A bare name silently matches the wrong alias, and one- or two-character names break. Callers should get the same result whether or not they include U_.

Right now the query against CUFD/UFD1 filters on T0.AliasID using field.Substring(2). That blindly drops the first two characters. If a caller passes "Color" instead of "U_Color", it searches for "lor", finds nothing, and GetValueAsInteger returns a misleading result with no error. A name shorter than two characters makes Substring throw. The comment above the line even documents the restriction as a caller obligation, which is fragile.

Instead of adding a length or StartsWith check inline, I'll use RemovePrefix, which probably already strips a leading U_ only when present. I still need to check how it handles case, such as "u_", and null input. The result still goes through EscapeSqlLiteral, and the comment should now say both forms are accepted. A test should confirm that "U_X" and "X" produce the same AliasID, and that short names no longer throw.